In this sequence, after the script sends the message to the object `nz` and updates its timing values, it sets that object's Rigidbody to kinematic. That freezes the object out of the physics simulation at the exact moment it should begin reacting to gravity and collisions, so it hangs in place or fails to respond. The object should become a normal physics-driven body at this point, so its motion looks right to the player.

In this branch of the `DF325_dc2200a1212c6f60709ba42a1e2a4ee10877c018` behaviour, the code sends a message to `nz`, recalculates several static float fields, and then fetches `nz`'s Rigidbody and sets `isKinematic` to true. A kinematic body ignores forces and gravity and only moves when something sets its transform directly. The surrounding steps read like a hand-off from scripted control to free motion, so setting `isKinematic` to true here is probably an inverted flag. That would explain why the object stops responding to physics when it should start. The fix is to set `isKinematic` to false at that point.

I am changing the flag value and keeping the same call, not restructuring the call or moving it, so the ordering relative to the `SendMessage` and the field updates stays as it is. The `isKinematic` assignment on the result of `GetComponent` will still throw if `nz` has no Rigidbody, but that is already true today. Other places may set this body back to kinematic, including whatever handles the sent message, and those still need a look so they do not undo the change in the same frame. A test should spawn the object, drive it through this branch, and check two things: `isKinematic` ends up false, and over the following physics steps the body moves under gravity rather than staying fixed.